The backing field for the global report settings is misspelled as `_gloablReportSettings` in this EvdeVia Retail report and in many other report classes. The typo makes the code harder to read and to search. Spell it correctly everywhere so the name matches the `GlobalReportSetting` property.

In this report, the private field `_gloablReportSettings` backs the explicit `ISilverReport.GlobalReportSetting` property. The getter returns it and the setter assigns it. The misspelling means nothing at runtime, but searching for "global" misses it. The same typo sits in many report classes, in the Estate, DALSAFEN, GARRIVIK, Greenfields and EvdeVia.Retail namespaces. In one of them the field is also read directly inside a broker/custom-type-code condition. I want the name consistent across all of them, so I am renaming every occurrence to `_globalReportSettings`. I am not fixing only this file.

Each field is private and reached only by its own class's accessors and methods. Renaming it therefore changes no public surface and does not affect the `GlobalReportSetting` interface member. The risk is a missed reference in a file that declares and uses the field. The build will catch that. After the rename I will search for any remaining "gloabl", including in comments and designer files. No behavioural test is needed beyond compiling and running the existing report tests.